Exported iCalendar files describe the local time zone wrongly in some cases. The VTIMEZONE block is built from whichever .NET adjustment rule is current, and that rule's transition data does not always match the offsets the zone really uses. This happens with rules bound to a year, fixed-date rules, zones whose base offset has shifted, and platforms that report rules differently. Other calendar programs then place imported appointments at the wrong hour. The exported time zone should list the offset changes the local zone actually makes this year, with their true dates and offsets. A zone without changes should still get one valid block.

WriteVTimeZone picks the TimeZoneInfo.AdjustmentRule whose DateStart and DateEnd bracket DateTime.Today. If it finds none, or the zone does not support daylight saving, it writes one STANDARD block at BaseUtcOffset. Otherwise it calls WriteTransition twice. The DAYLIGHT offset is BaseUtcOffset plus DaylightDelta. WriteTransition turns the TransitionTime into a 1970 DTSTART and an RRULE, using BYMONTHDAY for fixed-date rules and BYDAY for floating ones, with week 5 mapped to -1.

The weak point is the assumption that the rule object gives a faithful picture. It ignores any base-offset delta a rule may carry, because it always adds to BaseUtcOffset. On some platforms the rules are per-year and fixed-date, and their transition fields describe year edges rather than real clock changes. A southern-hemisphere zone or a zone with more than one change a year is also handled only as well as the rule happens to describe it. Every result depends on how the runtime decided to encode the zone, and I can't check the output against anything.

So I will stop reading the rules and ask the zone directly what offset it uses. I start at 1 January of the current year in UTC and step one hour at a time to the end of the year, calling GetUtcOffset at each step. Whenever the offset differs from the previous one, I have a transition. Its local onset is the UTC instant plus the old offset, marked Unspecified so FormatDate writes a floating local time. It is DAYLIGHT when the offset rises and STANDARD when it falls, and I write one block for each change. The RRULE uses BYMONTH and BYDAY. The week is -1 when the day falls in the last seven days of the month, and (day-1)/7+1 otherwise, with the day code taken from CalendarStreamHelper.DayCodes. If nothing changes during the year, I write a single STANDARD block dated 1 January 1970 with equal from and to offsets and no RRULE. WriteTransition becomes a plain block writer that takes the start, the two offsets and an optional rule line.

I know the trade-offs. DTSTART is now this year's real onset, not a 1970 date, which is fine for a yearly rule. A rule that really is fixed to a date gets described as a weekday rule. That is exact for this year and may drift in later years. A zone with an irregular schedule, such as one with extra mid-year changes, gets a yearly rule for each change. That is still more accurate for the current year than before. A transition that does not fall on a whole UTC hour is found at the next hourly step, so its onset is late by that remainder. I accept this for now and would shorten the step only if a real zone needs it. The scan makes 8,761 or 8,785 offset lookups per export, which is cheap.

The TZID stays zone.Id, and END:VTIMEZONE is written as before. The import side still needs a look to make sure it accepts a block without an RRULE and DTSTARTs in the current year.

A test should do a round trip in the machine's local zone. It should export appointments with set times, including recurring ones with removed and added occurrences, import them again, and compare the occurrence starts over a date range. It should also check that each exported block's TZOFFSETFROM and TZOFFSETTO agree with GetUtcOffset just before and after its DTSTART. A second test should import a file from another calendar program that carries its own VTIMEZONE.